The session-warning handler in the cost-control policy code still uses the old, verbose enum member names for media type and disconnect reason. Those names no longer match the enums the rest of the policy manager uses. The handler needs to use the current names so it compiles and stays consistent with its sibling handlers.

When the user gives no response to the session warning, or answers anything other than yes, this handler disconnects. If the current network's media type is Dial, it runs the "sydeTix.UI.OnDialSessionTimeout" UI command. Otherwise it builds a CostControlDisconnectEvent for the current adapter's device id and dispatches it. The Dial check still names EnumMediaType.EnumMediaType_Dial, and the event still names EnumDisconnectReason.EnumDisconnectReason_SessionTimeout. The enums are being renamed across the policy manager, so these long prefixed members need their current equivalents.

The branch logic stays exactly as it is. Only the two member references change: Dial becomes EnumMediaType.Dial, and the disconnect reason becomes EnumDisconnectReason.CONNECTION_LIMIT, the same choice I'm making in DisconnectTimerCallback so both timeout paths report the same reason. Anything that consumes this reason, such as UI text or telemetry, probably needs a look. A test should check two things: the dial path still issues the UI command, and the non-dial path dispatches a disconnect event carrying CONNECTION_LIMIT and the adapter's id.